Health-check reports break on some site data. A property whose value is null crashes the list view instead of showing an empty value. Registry multi-string lists pick up fields that belong to other queries. Embedded property lists run every list on the record into one cell instead of only the list the field names. A grid tab that reuses a field name across queries or field groups fails with a duplicate-column error. Each of these should render cleanly: empty values shown as blank, each field showing only its own data, and shared column names tolerated.

Several rendering paths in this form turn WMI results into DataTable rows, and each has a fault that either throws or mixes data. In the simple property case, both in the list builder and in the dataset builder, the code calls _p.Value.ToString() before handing the value to PopulateValue. When a property comes back null, that is a NullReferenceException and the whole tab fails. Convert.ToString(_p.Value) returns an empty string for null and otherwise acts like ToString, so PopulateValue just receives "" and the row still appears with a blank value.

The "regmultistringlists" branch loops over _rowFields without the queryID check that the neighbouring cases use. So a field defined for one query is looked up in another query's record, and any key that happens to match produces a row under the wrong query. The fix is the same guard the other branches already have: skip _dr when its queryID does not equal _sql["id"].

The embedded property list handling iterates _record.EmbeddedPropertyLists in full, even though it sits inside a loop over one field definition. Every embedded list on the record is then appended, comma-separated, into the current field's cell. I want only the entry whose key equals _dr["name"], so I filter with Where on the key. This has to happen in both places that do it: the list view and the grid view, where the target is _newrow[_fieldName]. I compare against the untrimmed name, as the existing ContainsKey lookups do. The grid path keys the column by the trimmed name, so that pairing is unchanged.

In the grid builder, each field adds a string column named by its trimmed name, and the comment there admits that a repeated name makes Columns.Add throw DuplicateNameException. A second query or field group feeding the same table can legitimately reuse a name. Renaming columns would break the lookups by name later in the same method, so I skip the add when Columns.Contains already reports the name. The first column keeps its caption, and later rows write into the same column. I update the comment so it describes that behaviour.

Tests should pin down each behaviour. The list tab with a null property now ends in "sp=" instead of crashing. The rules tab shows props, proplists and regmultistringlists each with only their own values. The grid tab now yields two rows, with the first row's items exactly "8080", "MP1, MP2" and "C:\A, D:\B", so nothing from other lists leaks in. A page can now host more than one grid, so the test helper that fetches a tab's table should take the first GridControl instead of insisting on a single one. A stray typo in the certificate mode text ("ative mode") is corrected alongside this.